Copying the railway-transport register (РеестрЖДТр_13) from an attached registry file into the main return forces the attachment's rows to a specific array type with an explicit cast. If the attachment holds another element type, this fails only at run time. We want the copy to rely on the declared types, so any mismatch appears at compile time. The output must stay the same.

Right now the code takes incDoc.Документ.РеестрЖДТр_13 and casts it to an array of the KO_RRGDTRNDS_2_1_816_02_05_03_01 row type. It then builds one KO_RRGDTRNDS_1_816_01_05_03_01 row per entry, carrying only СтоимУслугИт and converting КодОпер through ToXmlEnumName and GetXmlEnumValue. The sibling registers (РеестрАВН_9, РеестрМор_10, РеестрТСДПр_6, РеестрТрНеф_2) use the same cast pattern. The control-check code also casts doc to IContentEntity just to reach Content. Those places get the same cleanup. The incoming property is probably already typed as the 2_1 row collection, so the cast adds nothing except a hidden runtime failure point. I drop it and call Select on the property directly. If the property type is ever wrong, the compiler then flags it when it looks up КодОпер or СтоимУслугИт.

I keep the enum mapping as it is. A code the return's enum lacks still cannot convert. A null register still throws in Select, as it does now, since casting null gives null. A test should copy a sample attachment and check that the row count, each СтоимУслугИт value, the mapped КодОпер and НаимРеестрЖДТр_13 are unchanged.